Wearing and taking off a title is only tested at the message-handler level. A test calls the dress and undress handlers directly and checks the outgoing CLIENT_CUSTOMMSG_TITLE message. Nothing checks what a player actually does: open the title panel from the main panel, see the titles listed, select one, and press Dress or UnDress. It is also untested that locked titles offer neither button and that the type tabs filter the list. The title flow should have an end-to-end UI test in the character/bag job tests, like the other panels there.

Today ItemTaskJobTests has TitleIsWornAndTakenOff. It calls MessageHandler.OnLogicDressTitle(7) and OnLogicUnDressTitle(7) and asserts the sent payloads "int 1, int 7" and "int 2, int 7". That proves the message encoding, but it skips the TitlePanel completely. The list could render wrongly, the selection could break, or a button could show in the wrong state, and the test would still pass. The character/bag job tests already drive panels through GameHarness.Click, StepUntil and CloseWith, so the title flow belongs there. Once it is tested through the UI, I'll delete the handler-level test, because the new one covers the same sends through real clicks.

The new test relies on the default world. Titles 1 and 2 are in title_rec, with 1 worn as CurTitle, and 3 is not earned. The test clicks PlayerMainPanel/title and waits for TitlePanel. It then counts the active children under the LBG scroll content and expects three. The worn title is selected first, so I expect its prop text "HPAdd+100\t", and clicking UnDress should send "[int 2, int 1]". Selecting the second title should hide UnDress and let Dress send "[int 1, int 2]". The third title should show "title_condition_3" and neither button. Tab Type3 should leave exactly one active entry, and the panel then closes through its close button.

The list items are created at runtime, so their paths are not fixed. I need a small PathUnder helper that climbs parents until the one named UICamera and builds the path GameHarness.Click expects after the UI prefix. I filter on activeSelf because the scroll list probably pools inactive items. The Type3 check probably depends on only the locked title being type 3 in the default data, so that still needs a look.